In level "1", the enemy drone starts well below the play area and flies on by itself, so it apparently never reaches the player as a threat. It should descend from high above into the ship's path, where touching it still kills the ship.

The scene builder creates "enemy_drone" at (-2.5, -30). It is solid, visible and tagged "Untagged", so contact kills the ship, and it carries enemy_controls, which moves it without outside input. The comment says it "flies on by itself". If enemy_controls moves it downward, which the new test expectation suggests, a drone starting at y -30 heads away from a ship that climbs upward, so it never comes into play.

I could change enemy_controls to fly upward. But that component probably drives other behaviour I would rather not disturb, so I change only the spawn point. The drone now starts at (2.5, 100), high above the ship, and falls toward it. I also update the comment. The x move to 2.5 is a placement choice. I should check it does not clash with other enemies' paths. A test should record the drone's start position and confirm it is more than 10 units lower after one second. That pins down both the direction and that it moves at all.